Dragging an item from one scene inventory slot onto another scene slot that does not accept that item still empties the source slot and saves it empty, so the item is lost. A drop onto a slot that does not want the item should fail, and the item should return to where it came from.

Right now OnDraggerDrop acts whenever the dragged object carries an InventoryItem and the target carries a SceneInventoryHotSpot. It does not check whether the target wants the item. So the source slot is cleared and saved empty, and the handoff to a target that will not take the item leaves it nowhere. The target already exposes HitTestWantsInventory. I will consult it on the target, passing item.Item, and when it returns false I will set parms.bSucceedDrop to false. That lets the dragger's usual failed-drop path send the item back, which is simpler than putting it back into the slot myself. The existing branch keeps running only when the target accepts. Drops where either component is missing go down the same path as before.

When the dragged swatch is made, I also reset bOffsetHide to false. It is probably left set from an earlier state and could keep the returned swatch hidden; I should confirm what reads it. A test should drag an item onto a slot that rejects it and check three things: the drop is marked failed, the source slot still holds the item, and the saved state is unchanged. A second test should drop onto a slot that wants the item and check that the handoff still happens.